The hydrate editor's formation input grid should show round temperatures such as 100 and 10 as plain whole numbers, not with trailing decimals or in exponent form. Nothing currently guards this, so a formatting change could quietly make the values harder to read.

Only a test is needed here. The hydrate formatting probably already produces the right text, but I still need to confirm how the form turns stored temperatures into cell values. Values ending in zero are where number formatting tends to break. Trimming trailing zeros can eat real digits, and significant-figure formats can turn 100 into an exponent. So I pick 100 and 10 on purpose, rather than a value like 37.5 that would pass either way.

I follow the SaltForm test just above. I build a Hydrate with a PxUnits made from an empty string and null, and set formation temperatures at indices 0 and 1. I open HydrateForm with the second argument true and dispose it with using. I reach the private formationInputGridView through reflection. The test asserts the exact strings "100" and "10" in column 0 of rows 0 and 1. Comparing against strings, not numbers, pins down the displayed text itself.